In the world generation code, two local variables have misleading names. The pathfinding grid is called `blocked`, but it holds `true` for cells that are not blocked. The zone pulled from `zones` during faction exploration is called `node1`, which is easy to mix up with the path `node` next to it. I want these names to match what the values actually mean, so the next person does not misread the pathfinding input or the exploration logic. Behaviour should stay exactly the same.

When the movement grid is filled, the bool array is named `blocked`, yet each cell is set to `!zones[x + y * size].isBlocked`. So a `true` value means the cell can be walked through. The array is then passed to `pf.SetGrid`. Anyone reading that name would assume the reverse meaning, and might "fix" it by removing the negation, which would break pathfinding. The honest fix is to rename it `passable`. Flipping the values and keeping the name is not an option, because whatever `SetGrid` expects would have to change too. I still need to check that `SetGrid` really treats `true` as walkable, which the current negation suggests. The loops use `mSize` for bounds but `size` for the index. I leave that as it is, because this change is only about names.

In the exploration step, `node` is the path node returned by `fac.pathToCenter.GetNode`, and `node1` is the `GenZone` at `zones[index]`. Calling it `zone` makes the difference clear in the neutral branch and the contested branch, which both call `SetFaction`. Both renames are local to their scopes, so nothing outside them changes. No new test is needed. Existing generation output should stay identical for the same seed, and that is the thing worth checking.